The level-success screen code in AAModeLevelSuccess is cluttered with explicit (object) casts on every string passed to the list-building calls: the column titles, the stat names, the "complete" banner, the new-record text and the record and last-line strings. The casts do nothing useful. The parameters already accept these values, so the casts only add noise and make the calls harder to read and maintain. The same clutter appears elsewhere, in the stats screen, main menu and object manager. I want these calls cleaned up so they read naturally, with no change in what appears on screen.

In AAModeLevelSuccess, the calls that build the screen list cast their text argument to object before passing it on. This covers AppendBasicTextField and AppendTextFieldChoice. The arguments are the results of AGR.get().m_pTxtMgr.Txt(...) for COMPLETE, NAME, BEST, TIME, MOVES, SCORE and NEW_RECORD, plus the buffers m_pRecordStrings[stat] and m_lastLineString. The cast does not change which value is passed or what is drawn. It only states a conversion the compiler would make anyway, which makes me think the parameter is typed as object or accepts these values directly. Before relying on that, I still need to check the signatures of AppendBasicTextField and AppendTextFieldChoice.

One case needs real care. m_pRecordStrings[stat] and m_lastLineString are buffers that Util.StrCpy writes into, and later updates rely on the list seeing those writes. The clearest example is m_lastLineString, which is set to " " and filled in later during the animation. Removing a cast to object keeps the reference exactly as it is; no copy or conversion is added. So the list still holds the same buffer instance, and later StrCpy calls into it should still show up. That is the behaviour I must keep, and the reason I do not swap these arguments for something like a fresh string or a ToString() call.

The other option the code suggests is to change the parameter types of the list methods to a concrete text type. That would touch many more call sites and could change overload resolution. It is more than this cleanup needs. The plain goal is to delete the redundant casts and leave every other argument alone: field constants such as VALUE_FIELD_HVA, MEDAL_FIELD_HVA, FIELD_TITLE_HVA and NAME_FIELD_HVA, the fonts fetched with m_pFonts.Get, the colour tables from Dfn, and the width and height arguments on the last line.

The same pattern shows up in other files, so I will clean those in the same pass. AAModeStats passes (object)Txt(...) into AppendTextFieldTitle. AAModeMainMenu builds a string with string.Concat, casting each part to object. With the casts gone, the Concat call still binds to the same object overload. The int-returning calls are still boxed, since C# has no implicit conversion from int to string. The resulting text should still be the same concatenation. JObjectManager has ((JIntelligentObject)(object)monsterObject). In that case the intermediate object cast matters: it is what makes the compiler accept a downcast between the two types. Dropping it only compiles if monsterObject's declared type relates to JIntelligentObject. I need to confirm that relationship before removing it, or the build breaks.

Overload resolution is the main risk across all of these. If any Append method has both an object overload and a string or char-array overload, removing the cast could route a call to a different method. So for each method touched I need to check whether more than one overload exists. If one does, I need to make sure the one now chosen behaves the same.

For testing, the main thing is to check that the level-success screen renders the same as before. The COMPLETE banner and the NAME/BEST column titles should be unchanged. The TIME, MOVES and SCORE rows should show the same labels. A new record should still show the starred value and the NEW_RECORD text in the SMALLER_1 font. After the animation, the last line should still update from " " to its final text, which shows the list still reads the live buffer. The stats and main menu screens should show the same titles, and the star count text should keep the form stars/total.